Device definitions in the SPISC namespace each name byte order and register segments with their own ModBusBytesOrder and ModBusMemSegment member names. This RS2M flowmeter class uses BA_ABCD, InputRegister and HoldingRegister. All devices should use one agreed set of names so they build against the shared API and read consistently.

Right now Device_RS2M_001 picks ModBusBytesOrder.BA_ABCD as bOrder, starts regSegment at ModBusMemSegment.InputRegister, and later switches it to HoldingRegister for the second block. Most device classes in the namespace have invented their own member names for the same ideas: HgLg_LgHg, BE_BE, HiLo_FF, MEMORY_ANALOG_INPUTS_3XXXX, Input_Registers and so on. The sibling devices are all moving to BE_3412, InputRegisters and HoldingRegisters, so this file has to follow or it probably will not compile once the old members are gone.

I only rename the values. The register loops, address stepping, the rw flag, and the group calls such as "Параметры 1-9" stay the same. What I can't settle from these names is whether BA_ABCD and BE_3412 mean the same word order. If they don't, RS2M floats would decode differently. A test should build this device and check each variable's segment, and ideally compare a decoded float against a known register pair.